In screen 130, a user who adds a plant item by first picking its master from the drop-down button of the empty add-new row gets a fault in the log, even though they picked in a normal order. Picking the master first should work quietly, with no warning or error logged, and the item should save and load as it does when the name is typed first.

The handler in PEAdvisor that deals with master properties takes its BELLATORMasterProperty from e.TableControl.Table.CurrentRecord. When the drop-down is used on the empty add-new row, before anything else in that row is set, that table probably has no usable current record, or the wrong one. The GetData call then fails inside the try, and the fault is logged. The record the code actually wants belongs to the parent of the child table it is already handling. So I will read it from gchildTable.ParentTable.CurrentRecord and leave the rest of the handler alone, including the check that blocks any non-simple type. I still need to check that ParentTable always has a current record at that point, and whether other handlers use the same e.TableControl pattern.

The existing test already covers 130, but it fills in Name before MasterComponentType, so it never hits this path. I will reorder the OpenAndAdd call so the master comes first, matching the user's order. Before that call I clear _pe.Log, and right after it I take a snapshot of the events. Later I assert that none of them is at Level.Warn or above. Because the snapshot is taken straight after the add, the assertion covers only the picking step and not the master-properties click or the save. The rest of the test stays as it is: taking the master's properties, the reload, typing 41.5 and checking the database. That shows the item added in this order still round-trips.